In the per-segment row hashing of ScrollStitcher, the variable x1 holds the total hashed width, while x0 and x2 are the segment's start and end. That naming is confusing and easy to misread. Make the names say what they mean without changing any behaviour.

For each segment s, the row hash first works out the width that gets hashed. That is _w minus IgnoreRight when the frame is wider than 96 px, and the full _w otherwise. The code stores this in x1, then uses it to get the segment bounds x0 and x2, and the loop runs from x0 to x2. Because x1 is not a coordinate at all, a reader easily takes x0/x1/x2 for three positions. That invites a future edit that loops to x1 or mixes up the bounds.

I rename the width to hashedWidth and call the segment end x1, so x0 and x1 are plainly the start and end. The arithmetic, the every-other-pixel stride and the FNV-style mixing stay exactly as they are. This is only a rename, so the hashes must not change. A test that hashes a known frame, one wider than 96 px and one narrower, should give the same hash values before and after.